When the launcher is set to quit after the game exits and the game crashes, the launcher closes. The user never sees the crash notice or the analysis that follows. After a crash, the launcher window should come back into view instead of closing, so the user can read why the game failed.

On every game exit, the dispatcher callback calls RestoreVisibility(). It then checks whether process.State is GameProcess.GameState.Crashed before it sends the notification and runs CrashAnalyzer.Analyze on the process output. When LauncherSettings.Shared.Visibility is VisibilityMode.HideAndClose, restoring visibility probably means the launcher shuts down. Any crash notice or analysis result then has no window to appear in.

My fix is to special-case that single combination. If the state is Crashed and the mode is HideAndClose, I call window.AppWindow.Show() directly. Every other case still goes through RestoreVisibility(), so normal exits and the other visibility modes behave as before. I'm not changing RestoreVisibility itself, because other callers may rely on its close behavior. A test should pin down three things: a crash under HideAndClose leaves the window shown and the analysis runs, a clean exit under HideAndClose still closes, and a crash under the other modes still goes through RestoreVisibility().